Several Vitros drivers (Vitros4600, Vitros_astm, Vitros5600_Hod, Vitros5600_sample, Vitros3600_Max) and the imulite2000 driver fail to recover after the analyzer NAKs an order transfer. The restarted order does not start again from its beginning. After a NAK, the whole order should be resent cleanly, as it already is for the other instruments.

In each of these drivers, the block that abandons a transfer clears isTransfer, empties sendData and sets Prefix back to 1. It never resets strIndex, the position in the outgoing text. When the order is retried after a NAK, sending picks up at the stale offset, so the analyzer gets a truncated or misaligned record instead of the full message. The fix is to set strIndex to 0 alongside the other resets in that same block. I am not adding separate reset logic in the retry path, because a single point that returns all transfer state to its starting values is easier to keep correct. One of the changed files names no class in the lines around that block; it is probably the imulite2000 driver, and I still need to confirm that.

The existing RestartsOrderAfterNak theory already drives an order, a query and a NAK, and it checks that the order restarts. I am extending it with the five Vitros classes using Serial7cTests.VitrosQuery, and with imulite2000 using the plain H/Q/L query for ORD1. The test should pin down that the resent message matches the first attempt from its opening frame.